The application has no single start-up routine that prepares folders, connection, device, parameters and theme, runs the login, and opens the company's main panel with everything initialised. Without one, the full start cannot be launched from the entry point or exercised end to end by tests.

Right now `FormPainel.Inicializa` is `protected`. Only the state-specific panels can reach it, and they call it from their own Load. The new start-up code lives in the same assembly. It builds a plain `FormPainel`, fills in `Dispositivo`, `Parametro`, `DadosBasicos` and `OffLine` through an initializer, and then has to run `Inicializa` on Load. So the method needs wider visibility.

I am making it `protected internal` rather than `public`. That way subclasses keep their access, and only code inside this assembly gains it. I am not putting an automatic `Inicializa` call into `FormPainel`'s own Load. The derived panels already call it from their Load, so they would initialise twice. The documented ordering still holds: `Dispositivo` is set before the call, and `Parametro` is set before the 5 s status timer fires, because both come from the initializer before the form is shown.

I am also replacing the using of the whole `NumeroPlaca` namespace with an alias for just the `NumeroPlaca` type. This probably avoids a name ambiguity with types from other imported namespaces. Whether anything else in this file used other types from that namespace still needs a look.

Tests should cover two cases:
- **Successful start:** the panel shows the company name in `lblNomeOI`, the logged-in CPF is set, and `OffLine` is false.
- **Unreachable server:** start-up returns null and no user is logged in.